Under the Coulomb design theory, opening the phi or phiF dialog and pressing Cancel still overwrites a wall-friction delta the user typed in, resetting it to a value derived from phi. Cancel should leave every entered value as it was, so manual deltas are not silently lost.

The phi dialog's close path refreshes tvQuantityPhi from the stored "cantidadPhi". Then, whenever the theory is CoulombDesignTheory and that stored value is non-empty and numeric, it writes delta = 2·phi/3 to tvQuantityDelta and to "cantidadDelta". That path never asks how the dialog closed, so Cancel reruns the derivation from the previously saved phi and clobbers a delta set afterwards. I'll add a savedWithOk field, set it in the OK handler just before Dismiss(), and make the Coulomb derivation require it. Moving the derivation into the OK handler itself would also work, but the close path still has to refresh the phi field, and a flag keeps that logic in one place. The phiF dialog follows the same pattern, so it gets the same flag, and the deltaF derivation there probably needs the same gate. I'll also correct the comments that say delta is replaced whenever the dialog closes.

The test should set phi and phiF to 30 and then enter 15 for both delta and deltaF. Next it types 36 into phi and cancels, which must not apply 36 or derive 24, and it cancels phiF. The assertion is that tvQuantityDelta, "cantidadDelta" and "cantidadDeltaF" all still read 15.